The row-type enum for datatable render rows is inconsistent. One file uses EHexeDatatableRenderRowType.GroupItem, another HexeDatatableRowType.Item, and another HexeDatatableRenderRowType.Items. These don't agree, so the datatable code doesn't compile cleanly around a single type. I want one enum, HexeDatatableRenderRowType, with an Item member, used everywhere.

Right now GetRowItems in DatatableHelper checks whether a row is a single-item row by comparing row.Type to EHexeDatatableRenderRowType.GroupItem. The doc comment calls such a row a "GroupItem row". The render row class sets Type to HexeDatatableRenderRowType with values Item, Header and Footer. So the old comparison names an enum and a member that no longer agree with what the row exposes. The list items provider has the same mismatch with HexeDatatableRowType.Item, and the HTTP items provider has it with .Items. I'm settling on HexeDatatableRenderRowType.Item because that is what the row constructors assign, including the placeholder constructor. I'm not adding aliases, since keeping old names would only keep the confusion alive.

In GetRowItems I switch the comparison to HexeDatatableRenderRowType.Item and reword the summary to say "An Item row". The behavior stays the same: an item row yields its single Item, and any other row flattens its references depth first. One edge case is worth keeping in mind. A placeholder row also has Type Item with Item set to default, so GetRowItems would return a default entry for it. That is unchanged by this rename, but it probably deserves a look. The matching updates in the list and HTTP providers go in together. A test should check that an Item row yields exactly its item, and that a Header row with nested references yields the leaves in depth-first order.